The test suite has several tests that each pin one narrow behaviour already exercised by broader scenario tests, which makes the suite longer and slower to read without adding much coverage. The isolated cross-thread delivery test for NewCall_Start should go, as the others already have, so the suite covers behaviour through real flows.

The infrastructure test right now publishes a DialerLaunchParameters on a worker thread through NewCall_Start.PublishRequest. It asserts that nothing arrives before the dispatcher is pumped, then pumps with DispatcherPump.Until for up to 10000 ms. Finally it checks that the same instance reached the handler on the test's own thread. It is a standalone check of marshalling, separate from any real flow. In the other test files I am moving narrow checks into scenario tests: the self-view completion now sits in the conversation test, and the preferred-camera check now sits in the device settings test. This test is the same kind of isolated check. I am deleting it instead of rewriting it into another form.

Before deleting it I need to confirm that other tests still cover delivery onto the dispatcher thread. They probably do, because the scenario tests publish requests and wait for them on the UI thread. The part most likely to lose coverage is the Assert.Null before pumping, which is the only check that delivery is deferred and not made synchronously on the worker. I need to check whether anything else relies on that. Nothing else in this file depends on the test, so the neighbouring annotation test stays as it is.